The message parsing in the TCP server core wraps the raw text in a StringBuilder only to convert it straight back to a string several times. The parsing and the debug log should work directly on the raw text, so the code is easier to read without any change in behaviour.

In the branch that splits a received line into command and payload, the code builds a StringBuilder from rawText and then calls sb.ToString() to split on spaces. It calls it again to take the substring after the command, and it interpolates sb into the "Received Message" debug log. The builder is never appended to or modified, so each ToString just rebuilds a copy of rawText. That allocation is wasted and the code is harder to follow. I can use rawText directly. Split, Substring and interpolation give the same results because the contents are the same.

Edge cases stay as they are. A single token still becomes Command with no payload. Several tokens still give a payload taken from after the first space, with \r and \n stripped. The log text is unchanged because StringBuilder's interpolation calls ToString. If no other code in the file uses StringBuilder, the using directive probably needs a look. Tests should check command and payload extraction, including payloads that contain spaces or line endings.